Bought magic is lost between scenes. When the player buys a spell in the magic tree, the save does not remember it, and on the next scene load the fresh spell objects come back unbought. Equipped spells also do not show as in use. Purchases and equipped slots should survive a save and reload.

PlayerMagic keeps a byMagicType dictionary keyed by MagicType and fills it from saved flags, but nothing writes to it when a spell is bought. PlayerSpell's buy path sets only spell.AttributeSpell.IsBy on the scene object, and that object is recreated on every load. So I need a static way to go from a Spells component to its MagicType. Then buying can record the purchase, and PlayerSpell's setup can copy the flag back onto each child of the magic object, marking Slot1–Slot3 as IsUse at the same time.

Spell classes follow a naming pattern: FireballSpell maps to Fireball. Stripping the "Spell" suffix and calling Enum.Parse avoids adding a type field to every spell. The drawback is that a class that breaks the pattern throws. That is acceptable, since the enum and class names should stay in step anyway.

Tests should cover these cases:
- buy and equip Lighting and UraganIce, reload the map, and check that both come back bought and in use;
- a plain spell placed where a boss spell was is not locked.

The test PlayerSpell also now needs a magic object set.